On this form with three grids, the "delete row" command removes rows from every grid that has an active cell or selected rows, not only the grid the user is working in. Users lose rows in grids they never meant to touch. If an earlier grid fails, the later grids are left alone, which is inconsistent. Deleting should affect only the grid the user last clicked. After deleting a single row through the active cell, the row numbers (STT) should be renumbered, just as they already are after a multi-row delete.

Right now XoaDong chains DeleteUltraGridRow over ugDanhSach1, ugDanhSach2 and ugDanhSach3 with short-circuit &&. Every grid gets processed in turn, and any of them with an active cell or selected rows loses rows. The only thing that stops the chain is a false return, which comes from the catch block that swallows any exception. So the outcome depends on leftover focus or selection state in grids the user isn't looking at. There is a second, separate gap: the active-cell branch deletes the row and clears issaved but never calls CapNhatStt. Row numbers stay stale after a single-row delete, while the multi-row branch does renumber.

I'll branch on NameGridActive, which probably holds the name of the grid the user last clicked, and process only the matching grid. I could instead check which grid has focus, but focus probably moves to the toolbar or button when the user clicks delete, so the tracked name is more reliable. If NameGridActive matches none of the three names, for example when nothing has been clicked yet, I return true and delete nothing. I'll add CapNhatStt(grid) to the active-cell branch and update the comments, which currently describe the old chaining and the missing renumber.

A test should set NameGridActive to one grid, put active cells or selections in all three, and check that only that grid loses rows. It should also check that an unknown or empty NameGridActive deletes nothing and returns true, and that STT values are renumbered after a single active-cell delete.